The installer's open-files check cannot start on an upgrade or uninstall. It needs a text file listing every file under the old install folder, and the shared file-checker utilities do not produce one. A missing or empty install folder should give an empty list, not an error.

The installer page now calls `MainUtils.FileChecker` for its open-files work instead of `MainUtils.OpenFileChecker`. When `attemptedFilesFile` is empty, it asks that class for a file listing everything under `oldInstallDir`, keyed by `oldVersion`. It passes the path on to `GetRunningProcesses`, so I am adding `GetFilesListFile` next to the existing process-check helpers in this class. The method writes one full path per line to a temp file named `InstalledFiles.{version}.txt` and returns its path. Each call overwrites any earlier file for the same version.

Enumerating recursively with `Directory.EnumerateFiles` and handing the result to `File.WriteAllLines` keeps this short. I don't want to throw when `installDir` is null, empty or already deleted. In that case I fall back to `Enumerable.Empty<string>()`, so the check still gets a real, empty file. The file needs `System.Linq` and `System.IO` in scope, which I still need to confirm. A test should check three things: a missing folder yields an empty file, nested files all appear, and the file name carries the version.